The crosstalk-matrix test builds its RAW well file by hand, repeating the signal-splitting logic that the shared test helper for writing a well already does. It should use that helper so the setup lives in one place. The helper currently cannot record a compensation matrix in the file.

WriteRawWell builds a signal in which every fourth droplet is bright in channel 1. It splits that signal into two channel arrays and passes them to WriteRaw with the rate 100000. WriteRaw already accepts a matrix, but WriteRawWell gives callers no way to pass one. So the matrix test copies the whole split by hand, using its own pattern where every second droplet is bright. I am adding an optional float[] matrix parameter that defaults to null and is passed straight through to WriteRaw. Existing callers stay unchanged, and I avoid creating a second helper.

Once the matrix test calls the helper, its droplets follow the d % 4 pattern. Its expected amplitudes for both channels therefore have to key on d % 4 == 0 instead of d % 2 == 0. The checks should still confirm that the values 9000/2500 and 750/2375 stay within ±5 across all 200 droplets. I'll probably check that WriteRaw treats a null matrix the same way it did before.